Some event handlers in the controls still carry names from earlier class names. TalredexListItemView has AdpListView_Load, and its "+ Add New" link handler is named lblSubHdrLink_LinkClicked. This makes the code confusing to navigate. Handler names should match the control and label they belong to, with behavior left as it is.

In TalredexListItemView, the Load handler is still called AdpListView_Load, even though the control is named "TalredexListItemView" in its designer. The handler attached to lblAddNewLink.LinkClicked is called lblSubHdrLink_LinkClicked, which suggests it belongs to lblSubHdr. Both bodies are correct. The Load handler sets header and subheader colors, and the link handler raises AddNewClick. Only the names are misleading. I'm renaming them to TalredexListItemView_Load and lblAddNewLink_LinkClicked, the names the WinForms designer would generate itself. That keeps them consistent with the MainForm_Resize and TalredexEntityListItem_Load renames happening alongside.

Because these are designer-wired handlers, the subscriptions in the .Designer file must be renamed in the same step. If they aren't, the build breaks. I'll also search for any other references to the old names. A quick manual check should confirm that the header colors still apply on load and that clicking "+ Add New" still fires AddNewClick.